The Stripe core Android binding interfaces register their connector handlers against the wrong assembly. In `IStripeConnection`, as in the other core networking, injection and model interfaces, the handler strings name the invoker types as living in assembly "ZenvaVia". The binding ships as "StripeCore". When Java calls into a managed implementation, the runtime tries to resolve the invoker from an assembly that isn't there, so callbacks such as reading the response or building a body from the response stream fail. The handlers need to point at the assembly that actually contains the invokers.

Inside the NET7_0_OR_GREATER block, `IStripeConnection` declares the `Response` and `ResponseCode` getters and `CreateBodyFromResponseStream`. Each carries a `Register` attribute whose third argument is a connector string like "GetGetResponseHandler:Com.Stripe.Android.Core.Networking.IStripeConnectionInvoker, ZenvaVia". The part after the comma is the assembly name the runtime uses to locate the invoker type, and these members sit in a binding that builds as "StripeCore". The "ZenvaVia" suffix is probably left over from an earlier project, and it matches nothing here. Resolution of the invoker would probably fail at runtime as soon as Java invokes one of these members on a managed implementation, while the code still compiles cleanly.

The fix is to change the assembly qualifier in each connector string to "StripeCore". The method names, JNI signatures and handler names stay as they are. I could drop the assembly part and rely on default lookup, but the other interfaces in the binding all use the fully qualified form, so I keep it for consistency. The same edit applies across the whole core binding: `IAnalyticsRequestV2Executor`, `IAnalyticsRequestV2Storage`, `IInjectable`, `IInjectorRegistry` and `IStripeModel` carry the same stale suffix. In `IInjectable` and `IInjectorRegistry` I also qualify the base `Android.Runtime.IJavaObject` with `global::`, so it can't be mis-resolved against a nested `Android` namespace inside `Com.Stripe.Android`. I should search the project for any remaining "ZenvaVia" so no file is missed.

A test should check that no `Register` connector in the assembly names an assembly other than the one it is built into. It should also check that each named invoker type actually resolves, for example through reflection over the attributes.